When no mouse sensitivity has been saved yet, as on a fresh install or after preferences are cleared, MouseLook1 does not turn the view at all. Without a saved setting, each axis should fall back to its own default sensitivity, so that mouse look works from the first launch.

In Start, MouseLook1 sets both sensitivityX and sensitivityY from PlayerPrefs.GetFloat("sensitivity"). When that key is missing, GetFloat returns 0. This overwrites whatever defaults the fields carry, so mouse movement scales to nothing and the camera stays frozen. One option is to check HasKey and branch. The simpler option is the GetFloat overload that takes a fallback, passing each field's current value. That keeps the per-axis defaults intact and lets one saved value still drive both axes once it exists. A saved value of 0 would still freeze the view, but that is then the player's own choice.

Tests need to clear the "sensitivity" key first, or a value left by an earlier run will hide the behaviour. The check should then feed mouse input and assert that rotationX and rotationY actually move from their starting values. The weapon-follow test probably depends on this too, because the head only turns when sensitivity is non-zero.